When every quick-launch entry is deleted and the editor is closed, a blank entry still comes back. It shows up in the quick-launch menu and again in the editor's tree the next time it opens. An empty list should stay empty in both places.

Both loaders read the saved quick-launch file the same way. The quick-launch form fills treeView1, and the main form fills the myquick menu. Each runs a loop of at most 10 passes and reads two lines per entry, the text and then the tooltip. It adds the item first and only then checks EndOfStream. When the file is already empty, the first pass still calls ReadLine, gets nothing back, and adds a blank node or menu item before the break is reached. The fix is to test EndOfStream at the top of each pass, before reading. I'll do this in both loops, because fixing one alone would leave the other still making a ghost entry. I could strip empty entries after loading instead, but that only hides the flawed read order.

The test should select and delete nodes through 删除ToolStripMenuItem_Click until the tree is empty, then close the form and assert that the menu has no items. It then opens a fresh quike with the same fr and asserts that treeView1 has no nodes. Finally it closes again and asserts the menu is still empty. That last step checks that a reopen-and-close cycle probably doesn't write a blank entry back.